The "choose library folder" dialog has its own inline path comparison for deciding whether the user simply confirmed the current library. The self-updater already has equivalent logic. The two should share one case-insensitive full-path comparison so they cannot drift apart.

SelfUpdate already has a private SamePath helper. It resolves both arguments with Path.GetFullPath and compares them with StringComparison.OrdinalIgnoreCase. In PlatformWindow, the library picker repeats that comparison inline, with one extra step: it trims trailing directory separators before comparing. Its purpose is to keep an OK on the current library, which is where the dialog opens, from nesting another "Underground Multiplayer" folder. Keeping two copies of this logic invites them to drift. The smallest fix is to widen SamePath to internal and call SelfUpdate.SamePath from the dialog handler. I prefer that to moving the helper into a new utility class just for this one caller.

The edge case is the trailing separator. The inline code trims it, but SamePath does not. I need to confirm how GetFullPath treats a trailing slash on SelectedPath and on settings.library before I rely on SamePath alone. A test should pin that picking the current library, including with differing case or a trailing separator, does not change settings.library. It should also pin that a genuinely different folder does change it.